In the battle UI drawing code, the local variable that holds the second unit-count number is named `num2`. That name does not say what it holds, so the code is harder to read. It should get a descriptive name, and the drawing behaviour must not change.

In the branch that runs when `composition.Count > 1`, the code picks an icon and a count for the "second" slot. With exactly two entries it uses `composition[1].first.Icon` and `composition[1].second`. With more entries it uses `mixedUnitIcon` and adds up `.second` over every entry from index 1 onward. That total is then drawn at the "UnitNumber2Pos" point, offset by `r.Location`. The variable is called `num2`, which only echoes the descriptor key and hides that it is a total of the remaining units. I'm renaming it to `secondCount`, which says it is the count shown in the second slot.

This is a rename only. The declaration, both assignments, the accumulation in the loop and the `DrawString` call all change together, and the logic stays exactly the same. The variable is local to this block, so no other code refers to it. No new test is needed. The existing rendering for two-entry and many-entry compositions should give identical output, and a compile is enough to catch any reference I missed.